Loading stored plot data gives wrong graphs. The point count is taken from the number of text lines, not from the values actually parsed, so it can disagree with the data. Averaging also runs on values it has already smoothed. Each point should be the average of the original readings.

Right now the loader splits plotData on newlines and sets GraphData.PlotNum to datas.Length before parsing. Only some lines add a value to PlotData, so PlotNum can be larger than PlotData. When that happens, the averaging loop indexes past the end of the list. Separately, the averaging loop writes each CalcAverageValue result back into PlotData in place. That same list is passed into the averaging for the next index, so later points are averaged over values that are already smoothed, and the window drifts toward earlier results.

I'll set PlotNum from PlotData.Count after parsing. Before the loop, I'll take a copy of the parsed values and pass that copy to CalcAverageValue, while the results still go into PlotData. A copy costs less than rewriting CalcAverageValue, and it leaves that helper's signature alone.

A test should feed in input with a line that gets skipped and check that PlotNum equals the number of values. It should also run with Average greater than 1 and check each point against a window average computed by hand from the raw readings.